The curve editor only behaves when its X range is 0 to 1. With any other range, such as 0.5 to 1.5, the vertical gridlines land in the wrong places and stop short of the right edge. The smoothed curve also flattens to the end value from X = 1 onward. If the span is narrower than a tenth, painting never finishes and the control hangs. Painting also creates pens, brushes, fonts and a removed edit box that are never released. The grid and the smooth curve should follow whatever XMin and XMax are set, at any span, without hanging or leaking.

The gridline loop in OnPaint computes its bounds as (int) XMin*100 and (int) XMax*100. The cast binds before the multiply, so XMin = 0.5 truncates to 0 and XMax = 1.5 truncates to 1. The loop then draws ticks from 0.0 to 1.0 instead of 0.5 to 1.5, and nothing appears beyond 1.0. The step is (int)((XMax-XMin)*10.0f), which is a tenth of the span counted in hundredths. Any span below 0.1 truncates that step to 0, so x never advances and the paint hangs. Hermite has the same hard-coded assumption: it clamps at 0.0f and 1.0f instead of the configured range. For a range like 0.5 to 1.5, every x at or above 1.0 returns the last point's Y.

The fix for the bounds is to parenthesize, (int)(XMin*100) and (int)(XMax*100), so the fraction survives before truncation. For the step, I keep the tenth-of-span intent and clamp it with Math.Max(1, …). A narrow range then gets gridlines every hundredth instead of looping forever. I could switch the loop to floats, but an integer counter in hundredths avoids drift in the termination test and keeps the tick labels, which are computed from x/100, unchanged. In Hermite I replace the literal limits with XMin and XMax, so the end values hold only outside the real range. The smooth-drawing loop that calls Hermite probably already walks the configured range, but that loop needs a look too.

The resource handling is a separate, cheap fix I'm making while I'm in OnPaint. The background brush, the grid pens, the font, the text brush and the StringFormat can all be disposed once the axes are drawn, because nothing after that point uses them. graphPen and graphBrush in the point-drawing block can go once the points are done. When the edit key box is taken off Controls, it should be disposed as well as nulled, so its window handle doesn't linger. Wrapping each object in using blocks would be tidier, but explicit Dispose calls keep the existing structure readable.

A test should paint into a bitmap with XMin 0.5 and XMax 1.5 and check the pixel where the 1.4 gridline falls, about x 384.6 on a 462-wide control, between two Y gridlines. That pixel must not be white. It would be white under the current truncation, because ticks stop at 1.0. The test should then narrow XMax to 0.55, a span under a tenth, and assert that the paint returns within a timeout rather than hanging.